The filter meant to keep only test points with no take-off flow does not work right: points whose take-off nominal flows are NULL get dropped instead of kept. Those points need to be included, since the filter is supposed to treat NULL the same as 0.

The NoneTakeOffFilter constant gets appended to a Testpkt query. Its doc comment says it keeps points where all four take-off nominal flows, tp_q_soll_z1 through tp_q_soll_z4, are 0 or NULL. Each clause currently compares the column with "= NULL". In standard SQL any comparison with NULL gives unknown, never true. So a row only passes that clause when the value is 0, and the NULL half of each OR does nothing. Points with missing take-off values silently vanish from the result.

The fix is to use "IS NULL" in all four clauses and leave the "=0" half as is. Some engines have a setting that makes "= NULL" behave, but I don't want to depend on that. COALESCE would also work, but it would change the shape of the filter for no gain. A test should use rows that mix 0, NULL and non-zero values across the four columns, and check that only rows where every column is 0 or NULL come back.